The crusher test is noticeably longer and more fragile than it needs to be. It builds every crush entry and the cake recipe field by field through asset helpers. It drives the lever with a hand-written press, activate and frame sequence. It looks the recipe object up again by name after creating it, and it passes a tag argument to the item helper. It also asserts incidental details that are not what the scenario is about. The test should read like the other kitchen tests and use the shared helpers, while still pinning the lever, crusher, pot and gravel behaviour.

Today the `Crush` helper gets a `CrushClass` from `Asset<CrushClass>(name)` and then sets each field in turn. It only sets `_tex` when a block name is given, and it uses a red crush colour. The cake recipe is built the same way, with a `_productName` the scenario never reads. The recipe item is created with an explicit "Item" tag, and the test then calls `Find("Recept")` to reach it again and set its velocity. Each lever pull is four lines: `Host.SetMouse`, `Host.PressMouse`, `CursorScript.CursorActivate` and `Host.Frame`. The neighbouring kitchen and casting tests are moving to object initializers and to shorter helpers such as `Click`, `Carry` and `LetGo`, and to an `Item` overload without the tag string. This test should follow, or it will drift from the base class.

The recipe and crush types can probably be built directly with `new`, as the other tests now do with `RecipeClass` and `CraftClass`. So I'll turn `Crush` into one initializer expression and the cake into one as well, dropping the unused product name. I'll keep the `Recept` component from the `Item` call instead of finding it by name. A by-name lookup could catch a stray object and adds nothing here. Each lever pull becomes a single `Click` at the same point above the lever. I'd rather use `Click` than keep a local copy of the mouse sequence, because the base class should own how a click is simulated. I still need to check that `Click` leaves the mouse held, since the loop keeps its `Host.ReleaseMouse` after the 200 frames.

There is one edge case. `_tex` is now always `Blank(block)`, even when `block` is null for the apple and walnut entries. I need to confirm `Blank` accepts null, or those two entries will throw at setup. The crush colour changes to `Color.black`. That still tells the crusher's tint apart from a default particle colour, so the `startColor` check keeps its meaning. I'll call `GameObject.Find` for the shell clone directly in case the base `Find` helper goes away or changes.

I'm also trimming assertions that go past what this test is about. These are the check that each food is destroyed, `pot._mixed.enabled`, the water scale reaching 1 at the end, and the gravel block's tag. The mixing and water level are covered by the kitchen test's own stirring and filling checks. The food is clearly consumed if the pot's recipe empties. The gravel check folds into one line on the sprite name at the spot below the crusher.

What the test must still pin down is this. The lever ends in mode 2 after the first frames. Each item set down under the crusher becomes a child of the crusher. After the first crush the pot is in mode 1 with water scale 0.2 and black shell particles. The pot reaches mode 2 at the fifth item and mode 3 at the end, with its recipe list empty. A block whose sprite is "Gravel" appears at (50.5, 52.5). If those hold with the shorter setup, the refactor has kept the behaviour the test exists for.